Clearing the line width field in the line creation form currently throws an exception, because the handlers assume the editor always holds a number. An empty field should be tolerated: the corridor width stays as it was, and validation lets the empty field pass instead of crashing.

Both handlers unbox textEditLineWidth.EditValue straight to double. The numeric mask is declared for double, so a typed value unboxes fine. But when the user clears the field, EditValue is probably null or some other non-double, and the cast throws. That happens in EditValueChanged, which sets _creationTool.SearchCorridorDistance, and again in Validating, which compares against 0.0. I'll switch both to a type pattern. If the value is a double, it applies as before. Otherwise the old SearchCorridorDistance is kept, and validation does not cancel. I'd rather keep the previous width than substitute zero, because zero is a legal width and would silently change the corridor.

UseCorridorOutline still gets reset to false on any change, including a clear. That matches the existing comment that any width edit drops the grip-edited outline. Negative values still cancel validation, and zero is still accepted. Tests should cover three things: clearing the field neither throws nor alters SearchCorridorDistance, a negative entry keeps e.Cancel true, and an empty field lets focus leave.